Running the monthly summary (pds03b, the step wds02m1 runs) a second time for the same period corrupts the group-level results. When it updates an existing group row, the change reaches every group of that company, branch, year and month, not just the group it is working on. Groups then overwrite each other, so their codes and descriptions can merge or collide. Re-running the summary must be harmless: each group, subgroup and expense of the month should keep its own row with the same receipts and expenses after every run.

In the current cursor definitions, the DSRS3 update C8 sets both DSRS3GrpDe and DSRS3GrpCo. Its WHERE clause filters only on CMEmpCod, CMFilCod, DSRS1ANO and DSRS2Mes. On a first run the group rows are new and go through the insert C9, so the gap does not show. On a second run each group already exists, so the update path runs. It rewrites every group row of the month with the current group's code and description. With more than one group, that either creates duplicate keys or leaves the month's groups collapsed or mislabelled. The totals hanging under them then go wrong too.

The fix is to make the update key on the full primary key. That means adding DSRS3GrpCo to the WHERE clause and no longer setting it, since a key column should not be reassigned on update. Rewriting the statement to delete and reinsert would change the locking and flow the program already has with the UPDLOCK selects, so I keep the update and correct its keys. Two other parameter lists end at DSRS2Mes. They probably belong to the DSRS4 update and to a DSRS3 totals update, and probably have the same flaw. They need @DSRS3GrpCo, and for the subgroup one also @DSRS4SgrCo, added in the matching order. The SQL text of those cursors still needs a look so it uses the new parameters.

The test should use two groups in one month, so a month-wide update would visibly damage them. Group 1, subgroup 1 gets expense code 10, a 'D' entry of 100. Group 2, subgroup 1 gets code 20, an 'R' entry of 50. It runs pds03b twice over November 2026. It then asserts that DSRS5 holds exactly "1/1/10:0.00/-100.00" and "2/1/20:50.00/0.00", with the expense kept as a negative amount. It also asserts that DSRS3 still has two rows. The test cleans company 953 before and after.